The job tests are full of explicit numeric casts in assertions and deliveries, such as (int) on campID, (uint) on hero tids, and (uint) on return codes. These casts clutter the tests and hide the real field types. They should be dropped so the assertions read naturally against the actual types.

In the camp join test, the assertion on the player's camp casts playerBaseInfo.campID to int before comparing it with 3. The same pattern shows up elsewhere. Hero tids are cast to uint inside the Select. heroLevel, Star and byCityId are cast to int. A return-code enum member is cast to uint when it is passed to Deliver. Probably the underlying types changed at some point, or they were always compatible, and the casts stayed behind. Now they only add noise, and if a field type changes later they could hide a mismatch.

The plan is to drop the cast and let the compiler pick the comparison. Each case still needs checking. Without the cast, Assert.Equal may resolve to a different generic overload, for example comparing an int literal with a field of another type. It may also fail to compile if the types do not unify, so I'll confirm that campID and the other fields have types the literal converts to cleanly. The test behaviour should stay the same: campID still has to equal 3 after joining from the building.